Pressing F9 does not toggle full screen reliably. The key-preview check treats the wrong window messages as the F9 press, so the toggle can fire on unrelated messages or cancel itself out. An unmodified F9 press should toggle full screen exactly once.

In ProcessKeyPreview, the guard reads `!m.Msg.EqualsNone(0x0102, 0x0106, 0x0286)`. If `EqualsNone` means what its name says, the character messages (WM_CHAR, WM_SYSCHAR, WM_IME_CHAR) are sent straight to the base handler. Every other message then falls through to the F9 check, including key-up messages. The comment claims WParam is a character code, which does not match what actually gets through. Even if the condition were flipped, character messages would be the wrong source. F9 produces no WM_CHAR, and a character code such as lowercase 'x' has the same value as Keys.F9. With the current guard, an F9 key-down and the key-up that follows probably both match and toggle twice.

I will restrict the check to WM_KEYDOWN and WM_SYSKEYDOWN (0x0100, 0x0104). For these messages WParam is the virtual key code, so OR-ing in ModifierKeys gives a valid Keys value. WM_SYSKEYDOWN matters because Alt combinations arrive that way, and the existing check rejects modified F9 anyway. Holding F9 down produces auto-repeat key-downs, which will keep toggling, and I need to look at whether that is acceptable.

Tests should pin down four cases:
- An F9 key-down toggles once.
- An F9 key-up does nothing.
- Shift, Ctrl or Alt with F9 goes to the base handler.
- A WM_CHAR for 'x' never toggles.